In the Steam library scanning code, the local variable holding the combined and canonized launch path is named `tentativeSignature`. It never holds a signature. It holds a candidate path that is then assigned to `signature.LaunchExe`. The name misleads anyone reading the launch-exe lookup. It should be renamed to say what it actually holds, with no change in behaviour, in both places the loop appears.

Two loops in this file walk `steamLaunchDatas`. For each entry, each one combines the library folder, the install directory and `launchData.LaunchExe`. It canonizes the result and checks it with `Directory.Exists`. If the check passes, the loop stores the result in `signature.LaunchExe`, and the launch params are handled depending on whether the exe entry was empty. The local carrying that path is called `tentativeSignature`. So the object `signature` and a string that merely becomes one of its properties share a word, and a reader has to stop and work out which is which. I'll rename it to `candidateLaunchPath`. It is a path, and it is only a candidate until the existence check passes. This matches renames I'm making elsewhere in the library, such as `launchExeFound`, `parsedVersion` and `homeDirectory`, where vague or misleading locals get descriptive names.

This is a pure rename. The combine, the canonize-before-check order that the comment depends on, and the existence check all stay as they are. The assignment and the empty-exe handling also stay. Both loops need the same treatment so they stay parallel. I'm not touching the `Directory.Exists` call on what is nominally an executable path, since changing it would alter behaviour. It probably deserves a separate look. No new test is needed, because the build and the existing scanning tests, if any, should pass unchanged.